Several names in the analytics tracking code are confusing, and they make it harder to read and maintain. The parameters of the swipe-or-tap tracking method repeat the method's own name and use odd casing. A local variable in the basket-update tracking is named after a prop it is not actually sent to. A single basket line item is held in a variable with a plural name. Similar meaningless names such as "test" or numbered variables show up in other files. Rename these to describe what they hold, without changing any tracking output or behaviour.

TrackSwipeOrTapOfScreenName takes two string parameters called TrackSwipeOrTapOfScreenName and InvokeActiontype. The first has the same name as the method, so inside the body it is hard to tell whether a use means the method or the screen name. It also breaks the usual camelCase rule for parameters. The method leaves a BugSense breadcrumb with the screen name and builds specialPageNameInCaseOfSwipeOrTap by adding either " - Groceries iPad" or " - Groceries App". It also passes the action type into prop 19. I will rename the parameters to screenName and actionType. The interface declaration has to change to match, so the contract and the implementation read the same way.

Further down, the basket-update tracking builds a string in a local called prop10String. The string starts as "PLP - " with the position appended. It becomes "PDP" on the product details page, and inBasketUpdatePosition replaces it when that is non-empty. The value goes into SetEventVar(61, ...), not into any prop 10, so the current name misleads readers. I will call it basketUpdatePosition. The name fits, but it sits close to strInBasketUpdatePosition and the inBasketUpdatePosition parameter, so I will take care to rename only the local. The PLP branch still appends strInBasketUpdatePosition, and the final override still reads the parameter.

In the loop that builds the basket product list, each basket line item is stored in a variable called items. I will rename it to item. The format string ";{0};{1};{2};" and the comma between entries stay as they are.

The same clean-up applies elsewhere. In ForceLogin, objConnectors becomes connectorDictionaryField, which is what the reflection call returns, and test becomes connectorCommand. In the help and about menu, the numbered webViewController variables get names for the page each one opens. These variables share scope across the cases of a switch, but the new names all differ from one another, so they do not clash.

Only the parameter renames could break anything. If a caller passes these arguments by name, with TrackSwipeOrTapOfScreenName: or InvokeActiontype:, it will stop compiling. Before finishing I need to search the project for named-argument uses and update any I find. Positional calls are not affected. No test should need new assertions, because the output must not change. The existing analytics checks, if there are any, should still show the same page names, the same prop 19 and eVar 61 values, and the same product string after the renames. A clean build of both the iOS and Common projects is the main check.